The thread/session list in the admin client no longer builds against the console's sorting-type enumeration, whose member names have changed. Different node lists have also been naming the same sorting kinds in different ways. The Counter and ThreadID columns should still sort as numbers, and the "Erzeugt" and "Zuletzt gestartet" columns should still sort as dates, not as text.

This node builds one content node per thread entry. It sets Counter and ThreadID to sort numerically with SortingIsNumeric. It stores Created and LastStarted as "dd.MM.yyyy HH:mm:ss" strings and marks them SortingIsDateTime so the column orders them as dates. Other node classes name the same kinds Numeric, Date and Text. The console's ContentPropertySortingType is settling on a single set of names: NumericSort, DateTimeSort and CaseInsensitiveSort. So the old names here no longer resolve, and this file has to follow.

I could keep the old members as aliases in the enum. That would keep two or three spellings for each kind alive and bring back the inconsistency, so I update the callers instead. The mapping stays one-to-one: numeric becomes NumericSort, date-time becomes DateTimeSort. Any place that used Text probably wants CaseInsensitiveSort, but that still needs checking per column. Anzahl gestartet, Priorität and State set no sorting type here, and I leave them as they are.

The main edge case is that the date columns hold formatted text. DateTimeSort has to parse that day-first format, not compare the strings. A test should pin down that Counter values 2 and 10 come out in numeric order, and that dates from different months and years sort chronologically. The rest of the project still needs a search for any leftover old member names.